The atmosphere-check helper in the PM routine base class is named CheckATM2, and the pump and vent routines call it under that name. The "2" suffix is unclear and suggests a variant or leftover. Give it a plain name so the routines read cleanly.

Right now the base routine class exposes a protected method CheckATM2(int id, bool on, int time). It runs ExecuteAndWait with the given step id and waits until the ATM state matches `on`, within the time limit. The pump routine calls it with kCheckATM, false, 30 after opening the fast pump valve. The vent routine calls it with kCheckATM, true and _ventTimeLimit after opening the fast vent and purge valves. Its behaviour is fine. Only the name is the problem, because "2" hints at a second implementation that readers then go looking for.

I will rename the method to CheckATM in the base class and update both call sites. Arguments, step ids and the method body stay the same. Before renaming, I still need to search the project for any existing CheckATM member or overload with the same signature that would clash, and for any other CheckATM2 callers. A build that passes is the main check. Pump and vent sequences should still stop at kCheckATM with the same timeouts.